The page code that sets up the inventory picker, its drop-down grid and the localised labels uses local variables with meaningless names such as flag, str, str3, str4, str5, chArray2 and obj2 through obj9. Reading it means tracing every use to learn what each value holds, which slows review and makes mistakes likely when the page is next touched. I want each local to say what it holds: the permission result, the grid cache key, the collected field list, each resource text. The page should behave exactly as it does today.

Today the load path checks the "Add" right on "AA1081" into a bool called flag, builds a lower-cased key from "DropDownGrid_" plus control.RefObject into str, and reads the column and match-mode dictionaries from DropDownColumnSetCache using that key. It then splits control.RefDropDownFields on commas, keeps the part of each entry before the first colon plus a trailing comma in str5, and appends it to str3, which ends up in grid1.AllRefDropDownFields. InitControls loads eight global resources from "ST" into obj2 through obj9 and assigns them to the title, labels, the two audit-status items and the OK and Cancel buttons.

None of this is wrong in a way this task addresses; the problem is only that the names carry no meaning. Why the names are this generic is unclear, but the code around them already has comments explaining intent, and the names are now the weakest part. I will name each variable after its role: hasAddAuth, dropDownGridKey, allRefDropDownFields (matching the grid property it feeds), refDropDownField, fieldName and nameSeparator inside the loop, and titleText, inventoryLabelText, codeLabelText, auditedText, notAuditedText, auditStatusText, okText and cancelText for the resources. The loop's separator array is already called separator, so the new nameSeparator follows that pattern.

I am choosing a rename only, rather than also reshaping the code, even though the code invites it: the bool is declared false and immediately overwritten, the two dictionaries are declared null and then assigned, and the split arrays could be inlined. Folding those together would be tidy, but it mixes structural edits into a change that should be checkable by eye as name-for-name. Keeping each statement in place means a reviewer can confirm every use maps to one new name and nothing else moved. For the same reason I am not touching the behaviours the existing comments describe, such as the unchecked dereference of control, the three audit resources read without a null check, and the duplicate-field check that misses the first entry; if any of those need attention, that is a separate piece of work with its own review.

Edge cases are about getting the rename exactly right. The dropDownGridKey is used five times across ContainsKey, the indexer and AddExtendAttribute, and every one must switch together. In the loop, "," + fieldName in the IndexOf check and the append must use the same variable, and the final assignment to grid1 must take the accumulated string, not the per-entry one. In InitControls, auditedText and notAuditedText must stay on the items whose Ids are "CB61249F-…" and "D6C5E975-…" respectively, and okText and cancelText must stay paired with their own "(Alt+O)" and "(Alt+C)" tooltips.

All of these are method locals, so nothing outside the method can refer to them and no other code has to change. The string literals, control IDs looked up through FindControl, resource keys and enum Ids stay byte-for-byte the same, so any markup or client script that relies on them is unaffected.

A test should pin that output is identical. With RefDropDownFields set to "Code:a,Name:b,Code:c", AllRefDropDownFields should still come out as "Code,Name,Code,". A user without the add right should still get the picker with adding turned off, and one with it should not. The match-mode attribute should still be added for values other than "2" and skipped for "2", and the title, labels, audit items and button texts and tooltips should match what the same resources produce now.